When the card deck (panel) setup is saved, the three panels are sent with battle types 0, 1 and 2. The other per-panel keys all use one-based numbering, from panelserial1 and battletype1 to slot11 through slot39. The battle type values should follow the same one-based scheme, so the receiving side assigns each panel to the right battle type.

The save loop in CCardMagMenu runs j from 0 to 2. For each panel it adds panelserial{j+1}, battletype{j+1}, and nine slot{j+1}{k+1} entries taken from aryPanelData[j]. Every key is one-based. The battletype value, though, is j.ToString(), which gives 0, 1 and 2. So battletype1 carries 0, and each panel's type is one lower than its own key suffix. Whatever reads these values probably expects types 1 to 3 that match the key suffix. With the current values the first panel likely gets lost or misfiled, and every later panel is shifted by one.

The fix is to send (j + 1) as the value, which matches the key naming already used. I'm changing only the value and not the loop bounds or the panel indexing, because aryPanelData[j] and GetCurPanelBuffIdx(j) correctly use zero-based access. Whoever decodes battle types elsewhere still needs a look, to confirm they expect 1 to 3. A test should capture the packet and check that battletype1, battletype2 and battletype3 carry "1", "2" and "3". It should also check that the panelserial and slot entries are unchanged.